When a test starts a level after another test has run, the harness keeps state it should have cleared, such as held input axes and the quit flag. A level load requested on the last frame of a run only happens on the next run. Tests that chain levels and check state right after a run, like restarting or the splash screen handing off to the demo, give wrong results. Each start should be clean, and a run should finish with any pending load done.

Right now `Start` resets `Time.timeScale` and sets `CurrentSettings` from its arguments but touches no input, so axes and buttons set by an earlier test, and `Application.hasQuit`, carry into the next `Game.Play`. The frame loop calls `Player.Frame` first and then checks `Application.isLoadingLevel`. A load requested during the last frame therefore stays pending after the run returns. A test that presses Restart and runs one frame would find the old car still alive and the level not yet reloaded. I'll call `Input.ResetInputAxes()` and clear `hasQuit` at the top of `Start`.

In the loop I'll handle a pending load before each frame, so a load asked for in the previous frame is done before the next step. After the loop I'll check once more, so the run ends on the loaded level and not on a pending one. The other way round, loading only after each frame, would let a load requested by a scene's own setup sit through its first frame.

Tests should pin down that a Restart plus "run 1" leaves the old car destroyed and a new one present. They should check that the splash's last run reports demoscene, and that a fresh `Play` starts with no held input.